Two spots in the column-header builder of the document generator carry small bits of clutter. In GetColumnListByDataTable, the starting counter is declared as zero and then immediately reassigned. In the XML-to-ColumnList mapping, each attribute value is converted to a string even though it already is one. Tidy both spots so they are easier to read, with no change in behaviour.

In GetColumnListByDataTable, `sr` is declared as 0 and then, on the next statement after the comments, set to `mySheetView.StartingColumn - 1`. The zero is never read, so I can initialise `sr` directly with that expression. The comment explaining the minus one should stay right above it, because updateRange increments before it assigns, and that offset is what makes the first leaf land on StartingColumn. The value passed by ref to updateRange is unchanged. The uint subtraction behaves the same either way: if StartingColumn were 0 it would wrap in both the current form and the tidied one.

In the XML mapping, `XmlAttribute.Value` already returns a string, so calling `.ToString()` on it adds nothing. Dropping it also means int.Parse takes the string directly. One edge case stays the same: if an attribute such as "sn" or "cn" is missing, the indexer returns null and `.Value` throws a NullReferenceException in both versions. Nothing else needs to change. Existing tests covering column ranges and the parsed ColumnList fields should still pass unchanged, and that is the check I want.